The convert dialog has two bugs. Closing it with its close box is treated as if the user had accepted, so a conversion runs. Also, a flow-rate unit picked before choosing cumulative flow can leak in as the cumulative target unit. Closing should change nothing, and the cumulative conversion should always use its own unit.

Right now `_cancel` starts as false, and only the Done path sets it explicitly. Closing the form through the window's close box never touches it, so the caller sees "not cancelled" and goes ahead. `_tounits` is written by both unit combos, and `cboCumulativeFlowUnits_SelectedIndexChanged` overwrites it. Whichever combo changed last wins. So if the user picks a flow-rate unit such as cms after the cumulative combo's last change, that unit becomes the cumulative target. Leaving the combo at its default never fires the event, so the stale value stays.

I'll have `_cancel` start as true, so that only Done clears it. That covers every close path without hooking FormClosing. In Done, when `_performCumFlowConversion` is set, I reread `cboCumulativeFlowUnits.SelectedItem` into `_tounits`. That makes the result independent of event order, and I'll update the handler's comment to match. Tests should cover three cases. Closing via Close leaves the table at 3 columns with unchanged export. Picking cms and then cumulative with the default combo yields "Cumulative Flow cuft". An explicit m^3 still works.